The test that checks carving a picture only passes indirectly. It has to create a V-bit tool and deselect everything, because a selected carve is not cut, and then run the full cut simulation before it can see where the tool goes. That makes it a test of tool setup, selection state and simulation rather than of carving. What is wanted is a test that takes the toolpaths the carve produces from a three-colour picture and confirms they stay inside the picture's shapes, without depending on which tool is loaded or what is selected.

Right now `CarveCutsInsideThePicturesShapes` draws a 200 × 100 bitmap with a black disc and a grey square on white. It opens `dlg_Carve`, presses OK and checks that every item in `OBJ.Items` has `ContourKind.Carve`. It does all of this inside a `Using` block for a `New_Tool(ToolType.Gravur, 6, 90)`. It then has to call `OBJ.Deselect_All()`, since new items come selected and a selected carve is not cut. Only then does `Simulated_Cuts()` give it points to check against the disc (10 to 50 mm across, 5 to 45 up) and the square (60 to 90 across, 10 to 40 up).

The problem is that the assertion is about where the carve lies, but it goes through unrelated things. A change in how the simulator treats selected items, or in how it uses the loaded tool, could break this test even if carving is correct. I want the test to read the carve items' own geometry instead. Each item's `Outline` holds points, and `Outline.Count` says how many are valid. So I take `Points.Take(I.Outline.Count)` for every item and flatten them into one list. That relies on the carve storing its toolpath in `Outline`, which I probably need to confirm in the carve code. If it does not, the test would be checking the wrong thing.

Dropping the V-bit also drops the "with a V-bit" wording from the comment, and the test name should now say that the carve makes toolpaths rather than cuts. The `Take` by `Count` matters. If the points array has spare capacity past `Count`, stray zero points would sit at the origin. The origin is outside both shapes, so those would wrongly fail the bounds check.

The test should keep the same three pins. At least one point has X < 50 and at least one has X > 60, so both shapes produce a toolpath. Every point is within 0.5 mm of one of the two rectangles, using the existing `Outside_Of` helper, and the failure message still prints X and Y. The `Kind` check stays, so anything that is not a carve still fails the test.